When NavTracker starts in NavStick mode and has to wait for the stick, the wait only ever ends well. If the stick is found but its transport then fails to connect, for example because its NavBox refuses the token, the failure is dropped silently. No result is recorded, TransportReady is never raised, and the user is left on the waiting screen with no explanation. A stick that turns up but cannot be used should end the wait with the same error the user would get had the stick been plugged in at start, and the UI should show that error page.

Today WaitForNavStick hands the transport a callback that takes the wait lock and checks two things at once. It checks that the initialization result is Succeeded and that the transport is still the one in _navStickTransport. If either check fails, it uninitializes the transport and returns. Only the success path clears _navStickTransport, calls Accept, sets NavStickWaitResult to Success or OfflineTransportNotAvailable, and goes on to raise TransportReady. So a stick that is found but fails, say with HasInvalidState after a refused token, looks the same as a stale or cancelled wait. Nothing is reported, and the waiting UI never hears back.

The two conditions mean different things, so I will split them. A mismatched transport really does mean the wait was stopped or replaced, and silently uninitializing it is still right. A failed result on the current transport is a real outcome of the wait. For that case I clear _navStickTransport as on success, uninitialize the transport, and set NavStickWaitResult to an error. Then I let the code fall through to the same TransportReady raise the success path uses. I don't call Accept there, so CurrentTransport is not set by this path.

The error should be exactly the one Initialize returns for the same transport result. Initialize already has that mapping inline. Online as the previous mode gives OfflineTransportNotAvailable. FailedToFindPathToTransport gives NavStickInInvalidState or FailedToFindNavBoxInfo depending on the previous mode. HasInvalidState gives NavBoxInInvalidState, Failed gives FailedToFindNavBox, and anything else gives UnexpectedNavBoxError. Copying that switch into the callback would let the two drift apart. So I'll move it into a private static FailureResult(initializationResult, previousMode) and call it from both places, so Initialize keeps returning what it did. The doc comments on TransportReady, NavStickWaitResult and WaitForNavStick need rewording too. TransportReady now fires when the stick is found, not only when it connects, and NavStickWaitResult can now hold an error.

Callers now have to handle more than two values. The UI model's handler treats anything other than Success as "go online", so a NavBoxInInvalidState would send the user to the login page, which is wrong. It needs three branches. Success goes to offline mode, OfflineTransportNotAvailable goes to online mode, and anything else clears _isWaitingForNavStick and goes to the offline-mode error page with that result, matching what a failed start shows. Other subscribers to TransportReady probably deserve a look too, since they may assume the event means the transport was accepted.

A few edge cases. If previousMode is Online, FailureResult gives OfflineTransportNotAvailable, and the UI already maps that to online mode, which fits. Because the check for _navStickTransport comes first, a StopWaitingForNavStick that wins the race still produces no event and no result, so cancellation behaves as before. The failure branch runs under _navStickWaitLock just like the success branch, so NavStickWaitResult is written consistently with the clearing of _navStickTransport.

A test should go through Initialize in NavStick mode to get WaitingForNavStickNeeded, then stop the pending wait. After that it starts a wait of its own with a NavBoxRestApiTransport pointed at a local host with a wrong token, and waits for TransportReady with a timeout. It should check three things: NavStickWaitResult is NavBoxInInvalidState, the event was raised exactly once, and CurrentTransport stays null. In cleanup it should unsubscribe, stop waiting and uninitialize any current transport, so later tests on the singleton manager start clean.